The party scenario test never checks that the group window's partner bar folds the partner rows away and back. A break in that toggle would go unnoticed. The test should cover it, and its summary should say that the bar does this.

The party test invites another player, waits for the acceptance, and checks the partner row: full HP, no leader mark, and GroupWnd.g_bLeader set. It then goes straight to the row's commands. The partner bar, m_BtnShowPartner, is never touched, so nothing pins down that it hides and restores the rows. Another test is gaining the same kind of fold check, for the relation bar with the pet row. That is probably part of a wider push to cover each UI control in the tests.

The right place for the check is right after the row's state is asserted and before the row's own button is pressed. At that point exactly one partner row exists. One tap should leave row.gameObject inactive, and a second tap should make it active again. Because the row ends up visible, the later promote and leave steps run as before. The summary comment needs one more clause to say this.